When contacts are exported, the gender field is empty for customers whose gender is stored as "男性" or "女性". Only the exact values "男" and "女" are recognised today. Both forms should map to Male and Female, so that exported contacts keep the gender the customer detail data already holds.

Right now the row's 性別 value goes through StringLib.NullToEmpty and is then compared with String.Compare. Only an exact "男" gives "Male" and only an exact "女" gives "Female". Everything else falls through to an empty Gender. The task says the customer detail data holds "男性"/"女性", so those rows probably lose their gender on export. I could add those two strings as extra exact comparisons. A StartsWith check on the leading character covers both spellings more simply and keeps the branch shape the same. The Else branch still yields "" for anything else.

There are some edge cases. Empty and null values still fall to the empty gender. Any other value that happens to start with 男 or 女 would now map too, which seems acceptable for this column. A leading space would still not match, because nothing trims the value. StartsWith with a string argument is culture-sensitive, but for these characters that should not matter. A test should check that "男", "男性", "女" and "女性" map correctly, and that empty or unrelated values give "".